Self-help group contributions such as CDAC are computed for CPF-applicable employees, but today they never reach the employee's pay. Net pay ignores them, total deductions leave them out, and the payslip lists them as an employer cost. SHG funds are an employee contribution that the employer withholds from wages and remits, so payslips, run totals, the finalization event and the bank payment file all overstate what employees are paid. The contribution should be deducted from net pay, counted in total deductions, and shown on the payslip as an employee deduction.

Right now the calculation computes `shgContribution` from `_shgService.Calculate(selfHelpGroup, grossPay)`, and only in the CPF-applicable branch. It stores the result on `SelfHelpGroupContribution` and then deliberately leaves it out of everything else. The comments say this outright: it is "recorded on the entry but not subtracted from net pay", and "SDL and SHG do not reduce it". Net pay is gross minus employee CPF minus component deductions. `TotalDeductions` is component deductions plus employee CPF. The SHG line is appended at the end with `LineType = "EmployerCost"`, next to SDL. That treatment is wrong: SHG is withheld from the employee, not paid on top by the employer, so every figure built from net pay is overstated by the SHG amount.

The fix is narrow. I subtract `shgContribution` in the net pay formula, add it into `TotalDeductions`, and move the SHG line out of the employer-cost block into the deduction block as a `"Deduction"` line. It goes right after the Employee CPF line and before the component deductions, so the statutory deductions sit together. SDL stays an employer cost and keeps not reducing net pay. I rewrite the comments to match, with an example where gross 3,000, CPF 600, SHG 2 and deductions 50 give net 2,348. I leave `OtherDeductions` as the component deductions alone, so SHG isn't double-counted there. I don't add a separate flag to keep the old behaviour, because the old behaviour has no legitimate use.

On edge cases: employees without CPF skip the SHG service entirely. For those, `shgContribution` should stay zero, though I should confirm its default in the else branch. Their net pay is unchanged, and the `> 0` guard keeps a zero SHG line off the payslip. Whether the SHG amount depends on gross pay or on something else belongs to the SHG service, and I'm not changing that. The line's sort position shifts, so anything that reads lines by order will see SHG before Employer CPF and SDL.

Downstream, several things derive from net pay and all change value: the run totals, the `PayrollFinalized` event payload, PDF payslips, the web listing, and the Wise payment file. The tests need to pin down the new behaviour. For the 5,000 gross CDAC employee, SHG of 4.50 should give total deductions of 1,004.50 and net pay of 3,995.50. The line order should be Basic Salary, Employee CPF, SHG (CDAC), Employer CPF, SDL, and the SHG line's type should be "Deduction". The loan case's total deductions should rise by 4.50 and its net pay should fall by 4.50. The foreigner should still show zero SHG and unchanged net pay. The payslip, web page, event and payment-file expectations should all show 3,995.50.